In the settings menu, once the VSync option is selected, the keyboard does nothing: arrow keys don't switch it on or off, and Z or Escape don't leave it. Only a mouse click works. VSync should be usable with the keyboard, matching the fullscreen option.

The update loop already handles keyboard input for the fullscreen entry. While it is active, confirm or cancel keys close it, and any direction key calls SwitchFullScrValue. Nothing like that exists for VSync. So when b_Actived_VSync is set, the player is stuck and can only change the two VSyncToggle toggles with the mouse. I'll add a matching block for b_Actived_VSync. Positive, cancel, Enter or ESC calls SetFalse_VSync. Any of the left, right, up or down inputs flips VSyncToggle[0] and then sets VSyncToggle[1] to the opposite of the new value, so the pair always stays exclusive. Following the fullscreen block keeps the two options behaving the same. Whether setting isOn fires the toggles' own change handlers, so the screen's VSync state really updates, is something I still need to check.

The test should stop setting the toggles directly and drive everything through keys. It should select VSync with Z, press RightArrow to flip it, and press Z again to confirm. It then asserts that screen.isVSync is false and that b_Actived_VSync is cleared. That checks both the toggle and the way out.